Two gaps in the calendar's upload and scheduling flow. First, the upload preflight takes the queue's observed time from the oldest per-video verification stamp, and treats an empty queue as observed now. It should use the channel's last completed sync, and a channel that has never synced should count as not observed. Second, pending board moves can only be saved all at once. Users want to save the moves of one platform in the current workspace on their own.

Today the observed time for the queue is the minimum of each RemoteVideo's VerifiedUtc, and it falls back to now when the list is empty. An empty queue therefore always passes as freshly observed, even if the channel was never synced. That is the wrong signal. What the preflight needs is when the channel's queue was last read in full, and queue.Identity.LastSyncUtc records that. When Identity is null I pass default(DateTime) so that UploadEligibility.Validate treats the queue as never observed. I should still check that Validate's window comparison rejects the default value rather than overflowing or accepting it.

For the per-platform save, I add an async void SavePlatform(platform) that works like the board's save-all but filters boardMoves by the current workspace, the platform, and a set TargetUtc. Each move goes through MoveCalendarReleaseAsync with its BeforeUtc and RequireTargetUtc(). Only a confirmed move is dropped via StoreBoardMoves. The loop stops at the first unconfirmed move, so it and the rest stay pending. The workspace is captured up front and rechecked before each move, because the user may switch workspaces mid-save. Render runs only if the workspace is unchanged. Because the method is async void, exceptions are caught and shown through UiNotice.

The caller that offers the per-platform save is probably in another file and still needs wiring. Tests should pin three things: a null Identity fails preflight, an empty but synced queue uses LastSyncUtc, and a failed move leaves it and later moves pending while other platforms' moves are untouched.